The code refers to the range-of-dates periodicity under a mixed-case name. Other parts of the codebase, such as the Jaltatix service, are moving to alternative spellings of enum members like Diaria and upper-case aliases. This view model should name the range-of-dates periodicity in the same upper-case style, so the naming is consistent without changing behaviour.

This view model compares and assigns PeriodicidadSeleccionada against TipoPeriodicidad.RangoFechas in three places. The first is the branch that sets the PeriodicidadRangoFechasSeleccionada/Seleccionado flags. The second is the handler that clears FechaDesde and FechaHasta. The third is the method that copies FechaDesde and FechaHasta into RangoFechaInicio and RangoFechaFin. The enum is gaining RANGO_FECHAS as an alias equal to RangoFechas, alongside aliases such as Diaria = Diario. I want these three references to use the upper-case name so this file matches that naming.

Because RANGO_FECHAS has the same underlying value (0), equality checks and assignments behave exactly as before. Anything that compares against RangoFechas elsewhere still matches. I'm keeping RangoFechas in the enum rather than renaming it, so callers I haven't touched still compile. One edge case needs care: calling ToString on an aliased value may return either name, so any code that turns the periodicity into a string or parses it should probably be checked. Tests should confirm that choosing a date range still sets PeriodicidadSeleccionada to value 0 and raises the range flags.